The GeoPlot views are cluttered with explicit casts that add nothing. Code calls methods on `Model` through `((IGeoPlotFileModel)Model)`, checks validity through `((GeoPoint)...)`, reads `Width`, `Height` and `Parent` through `((FrameworkElement)...)`, and passes `(IInputElement)this` to `GetPosition`. The objects already have the types needed for these member accesses, so the casts are noise. They make the code harder to read and suggest a type mismatch that does not exist. I want these members used directly, with no change in behavior, so the code reads plainly and a future reader is not misled.

In the main view, the context-menu handler that adds a marker calls `AddMarkerNearPoint` through a cast of `this.Model` to `IGeoPlotFileModel`. The four surface-plot menu handlers call `CreateSurfacePlot` with `AnalyticSignal`, `Field`, `CustomSeries` or `PartialGradient` the same way. The check on `Gps.LastValidPosition` and the check on `latest` both cast to `GeoPoint` before calling `IsValid()`. Other GeoPlot files follow the same pattern: the control panel casts `Model` before `CreateSurfacePlot()`, the reticule code casts to `FrameworkElement` for `Width`, `Height` and `Parent`, and the rotate handler casts `this` to `IInputElement`.

Each of these expressions probably already has a static type that exposes the member, either directly or through an interface or base class. If so, the casts are redundant. It is still worth checking where `AddMarkerNearPoint`, `CreateSurfacePlot` and `IsValid` are declared. If the model type implements `IGeoPlotFileModel` explicitly, or `IsValid` is an extension on `GeoPoint` with a differently typed overload, removing the cast could fail to compile or bind to a different method. Upcasts to `FrameworkElement` and `IInputElement` are the easy cases. Removing an upcast does not change which member is called unless the member is hidden with `new`. I need to confirm that `GuideGridReticule` and the other reticule types do not shadow `Width` or `Height`.

I am simply deleting the casts rather than adding typed helper properties or local variables. The goal is readability, and adding new members just to avoid a cast would be more noise. The null checks stay as they are. `LastValidPosition == null` is still tested before `IsValid()`, and `bounds.Contains(latest.FishGeoPoint)` is untouched.

If any cast was a downcast that could throw `InvalidCastException`, removing it also removes that failure path. Still, the compiler must accept every call without the cast, which is the main proof that the types already fit. A test should confirm that each surface-plot menu item still produces its `GeoImageTypes` value. It should also confirm that the view still returns early when there are no readings and no valid last position, and that the reticule's line and tie pixel spacing still come from its width and height.